The replay test for a track-building heat only covers the case where a replay ends without any recorded moves. It never records a real move, so it cannot show that a move saved during the heat is synced, played back at the correct moment, and that the replay then ends with the right message. The test should record a real move during the heat and confirm that the replay plays it at the correct time. It should also check that the replay ends with the "move history completed" text and not the generic "Replay ended!" case alone.

Today the test signs up, opens track building, starts the game and waits 8 seconds. It then switches the info level, loads scene 11, syncs move history, reloads scene 11, waits 8 seconds and reads `GameSequenceManager.isReady` and `endSequence`. For the replay's end, the assertions only check for "Replay ended!" and `endSequence = True`. No move is ever made during the heat, so the replay has nothing in it. A replay that skips or mistimes moves would pass just as well.

My plan is to make a real move during the heat. Inside the play window, I set `DS_L6_CarController.Gear_Multiplyer` to 1 and tighten `DS_L6_CarPathFollow.MaxDistanceToGoal` so the car responds in a predictable way. Then I call `Steering_Btn_Call F` and fire the waypoint detector trigger on `WP_F_1`. The step that reads that detector comes first, probably so the lookup is resolved a frame before the trigger. That should produce an entry with act "F", which I assert through its escaped JSON, `\"act\":\"F\"`. This keeps the test driven through the game's own controls rather than injecting history.

On replay, I cut the initial wait to 2 seconds. I then set the speed scrollbar to 1 and call `SpeedScrollCall true`; the comment I'm adding notes this is triple speed. The move was recorded about 7 seconds into the heat, so at that speed it should play after 1 second and before 3. I read `endSequence` at 1 second, where it must be False, and again 2 seconds later, where it must be True. One contiguous assertion pins the order: isReady True, endSequence False, "Replay ended!", endSequence True. That makes the timing check strict. Finally, I read the text on the end panel's second child and expect "Move history completed!". This separates a finished replay from the existing "No recorded race for this heat." path, which stays asserted.